Both view models carry a public TriggerChanged helper that duplicates OnPropertyChanged. The doc comment on OutputStructMessage still names it as the way bound views learn of new values. Retire the duplicate path so each view model raises change notification one way, and make the comment describe the real behaviour.

In the CoreUi view model, and in a matching one in CoreC3d, property change is raised by OnPropertyChanged, which uses CallerMemberName. Next to it sits a public TriggerChanged(string) that null-checks PropertyChanged and raises the same event by hand. It is a second, externally callable way to poke bindings. The comment above OutputStructMessage says the messages, ExitWithoutImport and ProceedProcess raise no change notification and that views learn of new values only through TriggerChanged. That ties the comment to the helper. I plan to delete TriggerChanged in both view models rather than keep it as a thin wrapper.

Before deleting, I still need to search the solution for callers, such as code-behind or the import command. Any caller has to move to OnPropertyChanged, which is protected, or the property has to raise notification itself. I also need to confirm the reason these properties need no notification, which is probably that the report window opens after the import and reads the values then. The comment should be reworded to say that. A test should check that OutputStructMessage, ExitWithoutImport and ProceedProcess are read correctly when the report window opens, and that the build still succeeds with no references to TriggerChanged left.